When an export has rate data keyed by room, rate and meal plan (regimen) instead of plain room-rate data, the channel export silently ignores it. Restrictions for those rate plans never reach the channel. Regimen-level data should be exported the same way room-rate data is.

Right now the block only runs when exp.RoomRateData is non-null and has values. It then walks each per-date dictionary of ExportPMSInfo to build restriction periods. exp.RoomRateRegimenData is never looked at. So an export that carries only regimen data skips the block entirely. One that carries both exports only the room-rate part. RoomRateRegimenData seems to nest one level deeper: its values are dictionaries whose values are the same per-date dictionaries. Flattening it with SelectMany therefore yields the type the loop already takes. Concatenating that onto RoomRateData.Values leaves the restriction logic untouched. That is simpler than duplicating the loop for regimens.

Either source may be null, so I start from Enumerable.Empty when RoomRateData is null. I only concatenate when RoomRateRegimenData exists. The guard must accept either source being non-empty. The same pattern has to be applied to the other channel exporters that follow this loop. Tests should cover three cases: regimen data alone producing restriction messages, both sources together, and both null producing nothing without throwing.